The satellite identification can report the wrong satellite. It seems to score one row past the last stored frequency in each column, and it never reports the first column as a match even when that column has the top score. Both should be fixed so results are correct.

In each column of transponder_list, row 1 holds the next free row as text, not the last filled one. The scoring loop runs z from 2 to that value, so it reads one empty cell per column. Val of an empty cell is 0, so a peak whose pos is within sensitivity of zero scores a spurious hit. I'll stop the loop at that value minus one so it covers only the stored frequencies. A column with no entries then has a loop whose upper bound is below 2, so it never runs, as it should.

The reporting loop walks k from 1 to total_satellite. It skips column 0 even though scoring starts at j = 0. It also reaches index total_satellite, which is probably one past the last real column if total_satellite counts columns. I'll change it to 0 through total_satellite - 1. The scoring loop still runs to total_satellite, and I still need to check how max is computed and that list is large enough. A test should show that a best match in column 0 is reported, and that a pos near zero gains no score from empty rows.